The event handler names in this window no longer match the controls they serve. The setup-name text box is handled by a method named after the setup comment. The comment box's handler carries an unexplained "_1" suffix. The three telemetry scenario combo boxes have Loaded handlers whose names don't say which event they handle. Anyone reading or changing this code can easily edit the wrong handler. The names should describe each control and event, with behaviour unchanged.

Right now `tb_setupName`'s TextChanged event goes to a method called `tb_setupComment_TextChanged`. That method builds `MainWindow.setupName` from `tb_setupName.Text`, an underscore and `lb_SetupNumber`. The real comment box uses `tb_setupComment_TextChanged_1`, which copies the text into `MainWindow.setupComment` and into the vehicle status window's `TbSetupComment`. The scenario combo boxes hook their Loaded events to `Cmd_TelemetryScenario1/2/3`. Those methods set `ItemsSource` and restore the saved selection index, but their names read like commands rather than Loaded handlers.

I'll rename the name-box handler to `tb_setupName_TextChanged` and take the freed `tb_setupComment_TextChanged` name for the comment handler, dropping the `_1`. The scenario handlers get a `_Loaded` suffix, matching the `_SelectionChanged` handlers next to them. The two TextChanged methods look like they belong to the same class, so both renames have to land together or the names will collide. The code that connects each control's events must point to the new names in the same step, otherwise the build breaks. Whatever declares these event hookups in markup probably needs the same update, which still needs a check. None of the method bodies change. A check should confirm that typing in each box updates the right field, and that each combo box fills and restores its selection when it loads.